The payroll advance request form files requests as the wrong kind: it sends them with the SolicitudUs type instead of the advance-of-pay type. It also uses states that differ from every other request form. Sending marks the request as already processed (Tramitat) rather than awaiting approval. A saved draft uses its own draft state. As a result, advances are misclassified and fall outside the pending and approval flow. This form should behave like the other request forms.

Right now TramitAvaNomFormPage declares its TipusTramit constant as SolicitudUs. When it builds the request it names SolicitudUs again, directly on the enum, so every payroll advance goes out typed as a use request. The save button passes BorradorSolicitant and the save-and-send button passes Tramitat. That means a freshly sent advance claims to be processed before anyone has approved it. The other request forms are being moved to one pair of states: Guardat for a draft and PendentAprovacio for a sent request. The pending list is built from exactly those two states, so this form has to use them too. Otherwise its requests probably never show up there.

The fix is to set both type references to AvancamentNomina and to map save to Guardat and save-and-send to PendentAprovacio. The existing comment about keeping an editable draft still holds. I update the send comment, since "processed" is no longer true. The constant shadows the enum type name, so I keep the fully qualified enum path in CreateTramit rather than trying to reuse the constant there. It's worth checking whether BorradorSolicitant, Tramitat or SolicitudUs are still used elsewhere, or whether the backend expects them. A test should check three things: the created entry carries AvancamentNomina, a plain save yields Guardat, and save-and-send yields PendentAprovacio.